The stall counter panel, ZenretecStandCountSetting, is how a player puts goods on a stall shelf, takes them off, or changes their price. Nothing checks that it works. If the count or price buttons drift, or the data sent back on OK loses the shelf's identity, players get wrong amounts or prices on their stalls and nobody notices. I want a test in the shop tests that drives the panel through all three modes. It should confirm the displayed prices and totals and the amount, price and unique id handed back on confirm.

The counter is a MonoBehaviour whose UI parts are public fields: two Texts, an InputField and several Buttons. Its Open method takes an ItemData, a BagItemData, the shelf slot, a submit callback and a mode, one of PutOn, PutOff or Update. It reports back through that callback when OK is clicked. The existing ShopTests drive real panels through UIManager. The counter does not need a prefab, so I can build it by hand. I create an inactive GameObject and attach the counter. A small generic helper makes a named child with one component, so I can wire each Text, InputField and Button in a line. The shelf slot becomes a plain component that holds a BagItemData. The counter can then read the slot's unique id and current amount without a full stall UI behind it. That component and a small quest-facing goods data type come in alongside this.

I use a real item, id 20001, taken from ItemManager.main, so the default price comes from game data and not from a stub. The shelf starts with four of it and unique id "u1". In PutOn, after letting the player run a moment, the price label should read "--". Two plus clicks should make the total "30". On OK the submitted data should carry amount 7, price 10 and the shelf's "u1". I read the 7 as the shelf's existing four plus the three being put on, though I still need to check the counter's starting count to be sure. The point to pin down is that the shelf's unique id goes back with the submission. Without it the server cannot tell which slot to update.

Next comes PutOff on a bag entry of ten at price 12. Two minus clicks and OK should submit amount 2. Update keeps the amount at four and moves the price from 12 to 13 with one price-plus click. Together these cover stepping count both ways, stepping price, and keeping the fields the mode should leave alone.

I reuse one counter and one callback across the three Open calls. That also shows Open resets state between modes and does not carry the previous count or price over. The GameObject is destroyed at the end so the shared WorldFixture stays clean for the other tests.